The output panel keeps every line it has ever written in a public list, next to the text box that already shows those lines. In long loop runs this list only grows and is never trimmed. Writing a line should no longer keep this second, ever-growing copy, and the panel's text should still arrive correctly from worker threads.

Right now `Output` stamps the line with "HH:mm:ss", adds it to the public `Lines` list, and queues it in `pending` under `lock (Lines)`. `AppendPending` later takes the same lock to copy and clear `pending` for the text box. `Lines` is never cleared, so it is an unbounded duplicate of what the text box holds. Its only real role besides that is serving as the lock object and giving tests a way to read the output. I'll drop `Lines` entirely and lock `pending` itself in both `Output` and `AppendPending`. The queueing and the handoff to the UI thread stay as they are.

The tests that read `Lines` have to move to reading the panel's text instead, probably through a test helper over the text box. Counts become character offsets and "last line" becomes the last split line. One test needs care. Only the thread that made the panel touches the text box, so the test that writes from a worker thread must create `UI_Out.M_instance` on the test thread first. It should still check that the timed "from worker" line ends up last.